The page-break check near the end of this height calculation is hard to follow. It re-measures the page height with a conditional that assigns `currentHeight` to itself when not printing, then tests `isPrinting` a second time. I want it restructured so the print-only logic reads plainly, with no change in behavior.

Today the code sets `this.currentHeight` through a ternary. When `isPrinting` is true it takes `MeasureCurrentPageHeight()`, and otherwise it takes its own value, which does nothing. The next condition checks `this.isPrinting` again, together with the overflow test against `effectivePageHeight` and the guard `currentHeight > 0`, before calling `CreatePrintPage()`. Both steps only matter while printing. A reader has to notice the self-assignment and the repeated flag to see that the non-printing path leaves everything alone.

I'll put both steps under one `if (this.isPrinting)` block. The re-measure goes first, with its comment moved alongside it, and the overflow check is nested inside. The arithmetic and the `> 0` guard stay exactly as they are, and `elementHeight` is still returned. Behavior should be the same in both modes. Tests can pin that down: a page break occurs only when printing and the sum exceeds the effective height, and when not printing `currentHeight` and the pages stay untouched.